Tests for the daily challenge and achievements need to configure components in the freshly loaded scene before the run starts, then start the run. The test helper that starts a run always reloads the scene, which throws that setup away. Tests need a way to start the run in the scene as it already is.

Right now `Fly()` calls `Load()`, which gives back the ship's `mainSteering`. It then waits, tilts the device level and clicks start. The new progress tests first call `Load()` and then replace `dailyChallenge.dailys` or `achievements.Acziwmenty` with their own goals. If `Fly()` loads again, those goals are probably lost with the old scene. I'll add an optional `loaded` parameter that defaults to false. When it is true, the helper takes the existing `Ship` and skips the reload. The default keeps every current caller working unchanged.

Another option is to split the helper into a load step and a start step. But then every existing test would have to change, and one defaulted flag is enough. When the flag is true, the caller must have loaded the scene already, so I'll say that in the doc comment. A test should set a daily goal, call `Fly(loaded: true)`, crash, and check that `isDone_` plus today's date is set and that the reward is added to cash. That proves the injected setup survived the run.